Debugger evaluation timeouts are scattered as bare literals. The prediction evaluation uses 200, the "1,nse" recovery evaluation uses 10000, and the shim loading uses 10 * 1000. They should come from shared, named values so the timeouts stay consistent and can be tuned in one place.

In the prediction path, the code asks the Roslyn syntax utils for an expression and evaluates it through _debugger.EvaluateWithSideEffects with a hard-coded 200 ms. If that yields an InvalidDataValue, it evaluates "1,nse" with 10000 ms, probably to bring the evaluator back to a usable state. A sibling predictor also uses 200 for its own evaluation, and shim loading uses 10 * 1000. These are really two kinds of timeout: a short one for quick predictive evaluations and a long general debugger timeout. Nothing ties the copies together, so they can drift apart.

I'll use two constants from SolvaVex.Infrastructure.Common.Consts: SimplifyTimeoutMs for the quick evaluations and DEBUGGER_TIMEOUT_MILISEC for the long ones. I'll import that namespace wherever it's missing. Whether SimplifyTimeoutMs keeps 200 and DEBUGGER_TIMEOUT_MILISEC keeps 10000 still needs a look at Consts. A test should pin that the predictor and the recovery call use the intended constants.